On the first run after upgrading, the stand-jump (L3+A) migration overwrites JumpPad with 4160 even when the user had already set their own mask. The migration is meant to replace only the old 4224 default or an unset 0 and leave any other user choice alone. Right now a player's custom jump binding is silently lost on that run. It should be kept.

Right now `replaceLegacyJump` is true whenever `jumpMigration.Value < 1`. After `ControllerBindings.Initialize(Config)` runs, the code writes 4160 back into JumpPad whenever that flag is set. The guarded block before Initialize correctly changes only 4224 or 0 to 4160. But the unconditional reapply afterwards undoes that care. A user mask such as 8192 ends up as 4160 on the run that performs the migration step. The reapply itself has a purpose, because Initialize may leave something else in JumpPad, so I keep it. What I change is that the flag captures the same condition the block uses. I read JumpPad before the block rewrites it, so the flag means "this run replaced the old default or an unset value." I also update both comments to match.

The existing migration test currently asserts 4160 and says 4160 is reached "whatever the mask held." That test probably seeds JumpPad with a custom value. It should now assert that the user's 8192 survives. One edge case: a JumpPad of 4224 left by the earlier extra-binding step in the same run still matches the condition, so it still becomes 4160. A test should cover both cases: the custom mask is preserved, and 4224 or 0 ends at 4160.